Some names in the minimap code say the opposite of what the values hold, which makes the cleanup logic and the coordinate conversion hard to follow. The list of icons to be dropped is called as if it held icons that still exist. The conversion helper's parameter is named as a map position, yet the helper receives a world position. A loop variable has a throwaway name. I want these names to say what each value actually is, so the next person reading the player-removal and map-conversion code isn't misled. Behaviour must stay exactly the same.

In the cleanup block, the code gathers null (destroyed) entries from tempPlayers into tempPlayerToRemove through a loop variable named temp. Later it destroys each stale icon's IconOnMinimap and collects the icon into a list called existingIcon, then removes every entry of that list from otherPlayersIcon. So existingIcon holds exactly the icons that no longer have a player. The name says the reverse, and that misleads anyone reading the removal loop. ConvertToMapPos takes a parameter named _posOnMap, but the body reads its x and z, subtracts 50 from x, adds 50 to z, and scales by minimapSpriteSize.x / mapSize.x. The comment next to it speaks of world coordinates like (60, y, 10), so the input is a world position, not a map position.

I'm renaming existingIcon to iconsToRemove, temp to absentPlayer, and _posOnMap to _worldPos. I'm keeping the current structure, with a separate collect step and then a remove step for both lists. The existing comments explain that changing a list while enumerating it throws, so folding these into RemoveAll or LINQ filtering would be a behavioural refactor rather than a naming fix. I'm leaving it alone. Likewise I'm not touching the existing clearing of iconsToRemove entries to null or setting the list to null afterward, beyond the rename.

All three names are local or parameter names inside these methods, so no callers outside the file are affected. ConvertToMapPos is private, and a parameter rename only matters where callers use named arguments, which I should still check within the file. There's no logic change to test. A quick check that the project compiles, and that icons for departed players still disappear while a known world point converts to the same minimap point as before, is enough.